Several enemy scripts use local variable names that are confusing or misleading. In the four-way shooter, the freshly spawned bullet is held in a local called `gameObject`, which hides the component's own `gameObject` property inside that block. The boundary-bounce code keeps the body's velocity in a variable named just `v`, and a sibling script names the same kind of value `pos`. Readers can easily mistake which object or quantity is being changed. I want these locals named for what they actually hold, with gameplay behavior left exactly as it is, so the scripts are easier to read and safer to edit.

In the firing loop, `EnemyFourwayShooter` instantiates `bullet` and stores it in a local named `gameObject`. The loop then sets `xSpeed` or `ySpeed` on its `BulletBehavior` according to `i`: right, left, up or down. Inside that block the local hides the inherited `gameObject` property. The code works, but any later line that means "this enemy" would silently refer to the bullet instead. In `OnTriggerEnter2D`, the boundary handler copies `rb.velocity` into `v`. It forces the x or y component away from the wall with `Mathf.Abs`, aligns `originalXSpeed`/`originalYSpeed` to match, and writes `v` back. A one-letter name makes that section harder to follow than it should be.

My fix is a pure rename: `newBullet` for the spawned bullet and `newVelocity` for the velocity copy. I considered keeping the shadowing local and writing `this.gameObject` wherever the enemy is meant. That still leaves a trap for the next person. Another option was to drop the local and call `GetComponent` on the `Instantiate` result each time, but that is noisier. A distinct name costs nothing and removes the ambiguity.

This pattern repeats elsewhere, so I'm applying the same names across the related scripts. `EnemyExploder` has both the `v` velocity copy and a shadowing `gameObject` bullet local. `EnemyDroppedMine` shadows `gameObject` in its loop and carries a comment explaining why `Destroy` still hits the mine; once the shadow is gone, that comment can go too. `EnemyCluster` calls its velocity copy `pos`, which is plainly wrong because it holds a velocity. I'll also rename its `clusterSpawnPoint` to `newClusterSpawn`, and `g` in `DestroyPowerUpOnOverlap` to `debrisPiece`. Every reference inside each block has to move together. A missed one would either fail to compile or, in the shadowing cases, quietly bind to the component's own `gameObject`.

No behavior should change. Tests, or a manual check, should confirm that the four-way shooter still fires one bullet each to the right, left, up and down at `bulletSpeed`. They should also confirm that hitting each named boundry still points the velocity and the original speed away from that wall. Repeated triggers on the same wall must not reverse it. The mine and exploder should still emit their diagonal bullets and destroy themselves as before.